The config tests don't check how grow lookups behave past the highest defined level. They also don't check how theme boss target rows are chosen by day reached, or how their damage thresholds scale. A wrong row or threshold would go unnoticed. These behaviours should be pinned down so regressions surface.

The existing grow test checks gold at a couple of levels and that GetConfig(2, 0) returns row 3. It never asks what happens for a level beyond the table. The intent is that the last row stands, so I'll assert that GetConfig(9, 0) returns the same object as Get(3). Nothing checks ThemeBossTargetConfigCategory at all. Its GetConfig takes what is probably a theme and a day, and picks the row for the latest day reached. Thresholds are the Damage column times 10^4 times each fill step.

I'll add a separate fact that asserts the selected row is Get(1) for (7, 2). It also asserts GetDamage(0) is 150000, GetMaxDamage is 3000000, and GetBonusIndex maps 450000 to 1. Just under the first threshold, 149999, it should give -1. A later day, (7, 9), should land on a row whose first threshold is 250000. These are test-only changes. The expected numbers depend on the current table data and need checking against it.